The MIOS device configuration class no longer builds against the shared enumerations. It still refers to product-type and firmware-status members under older names that the shared types evidently no longer expose, and sibling configuration classes have the same drift in their protocol and product-type references. The class should compile against the current shared names while keeping its behaviour exactly the same. That covers the product type it reports, the firmware status it returns when the obsolete-firmware check is disabled, and how it classifies a device firmware as older than, newer than, or matching the latest known main firmware.

The constructor of the MIOS configuration sets `ProductType` to `ProductType.DeviceMios`. `FwVerStatus` returns `FwVersionStatus.Unknown` whenever `Settings.Default.CheckObsoleteFirmwares` is off, and otherwise delegates to `ValidateFwVerStatus`. That method starts at `Unknown` and also returns `Unknown` early when `FwVerDevice` is null or `MiosVersion` is 0 or -1. It then maps the positional comparison against the first main firmware: a major result of -1 gives `DeviceFirmwareOld`, and 1 gives `DeviceFirmwareNew`. A major result of 0 falls through to the build comparison, where negative is old, positive is new and equal is `OK`. Anything else throws `InvalidOperationException`.

The problem is naming, not logic. The sibling classes already refer to `ProductType.Mios` in a switch, but their own status code still uses `FwVersionStatus.Unknown` and `FwVersionStatus.Ok`. So the shared enum probably defines `Mios`, and the old identifiers here no longer resolve. The mapping I am using is: `DeviceMios` becomes `Mios` and `Unknown` becomes `None`. `DeviceFirmwareOld` becomes `MajorVersionAvailable`, `DeviceFirmwareNew` becomes `UnsupportedVersion`, and `OK` becomes `LatestVersion`. `MajorVersionAvailable` reads a bit oddly for the case where only the build number is behind. Still, I am keeping every branch mapped to the same meaning rather than reshaping the switch. A semantic rework would belong in a separate task, and changing the classification now would silently change what users see in the obsolete-firmware indicator.

Other callers need the same treatment. The SNMP/PGM protocol switches in the other device configuration classes move to `Pgm`/`Snmp2`/`Snmp3`/`NULL`. The permission filter moves to `Switch`/`ControlUnits`. The base class's default `ValidateFwVerStatus` moves to `LatestVersion`. The doc comments here still mention "Unknown" and have to say "None" so they stay accurate. UI converters, serialised project files and anything else that persists these enum values by name still need a look. If a value is stored as a string, renaming members could break loading of existing projects. If it is stored as an integer, ordering matters instead.

A test should pin down a few behaviours. `FwVerStatus` returns `None` with the settings check off. `ValidateFwVerStatus` returns `None` for a null firmware and for `MiosVersion` 0 and -1. The test should also cover each major/build combination: -1, 0 with negative build, 0 with positive build, 0 with equal build, and 1, each yielding the expected status. Finally, a freshly constructed instance should report `ProductType.Mios`.